The credit check in the eShop adapter still compares the configured client type against the old names Business and Personal. The ERP client types are now GalbemexBusiness and GalbemexGlobal everywhere else, and setup assigns those. The credit check should choose its receiving address and its Business or Global handling from these values, as the rest of the adapter does.

Right now the credit check picks "Business.System" as the receiving address when ClientType is Business. It then reads CustomerCreditBlock and CustomerCreditLimit from the response in one of two branches, keyed on Business and on Personal. The setup code and the user import and sync paths are moving to GalbemexBusiness and GalbemexGlobal. The web side also builds ERP service names by cutting the eight-character "Galbemex" prefix off the enum name. So these comparisons have to move to the new names, or they stop compiling or stop matching. The Personal branch is odd. Setup only ever assigned Business or Global, so a Global shop probably never reached that branch. I'm mapping it to GalbemexGlobal rather than keeping a separate value, because setup never sets one.

I'm renaming in place rather than adding a mapping layer, to match the other call sites. Other files that still use the old names need a look too. A test should pin three things. GalbemexBusiness gives "Business.System" and runs the Business credit branch. GalbemexGlobal runs the second branch. Any other client type runs neither.